Every place in the connector that opens a reader with ExecuteReader wraps the result in an explicit cast to GSSqlDataReader. The cast is noise that is repeated throughout the codebase. The call sites should read plainly and consistently, and they should behave the same as before.

Right now each query site, such as the SY01500 company lookup and the EEsSql read after ChangeDatabase, declares a GSSqlDataReader and casts the result of cmd.ExecuteReader() to it. The commands are SqlCommand instances. SqlDataReader has only internal constructors, so the cast cannot be a downcast. It probably goes through a user-defined conversion on GSSqlDataReader, and whether that conversion can be used implicitly still needs a look. If it can, the cast adds nothing. I drop it and keep the declared type. Switching to var is tempting, but var would infer the raw reader type. The wrapper would then never be applied, and the using block would dispose a different object.

The same pattern appears in the other connector files, including the ones that qualify the type as Syvetix.GSSqlDataReader. Those sites get the same edit so the style stays uniform. The loop bodies and the disposal through using stay as they are. The main check is that the build still compiles at every site. A test should confirm that the readers still return the same rows and columns and that they are disposed at the end of each using block.